When the player enters a normal chapter, the old maps are cleared, but once the clear finishes nothing builds the new chapter's rooms. The new-chapter event is published and the load is reported complete, yet the chapter has no room chain, doors, prefabs or items. Entering a chapter should build its rooms from the current route node. They should come in from a permitted side and use that node's scene, the way the daily loader already builds its maps. Until then, normal chapters cannot be played after a transition.

Right now the three chapter-entry paths do the same thing. One selects the route via GotoRouteByChapter and later awaits ClearMapsRoutine; the other two await ClearMapsRoutine with Done. Each completion callback copies the player character's rid into ConfigProxy.Instance.RoleData.Rid, publishes PlayerEnterNewChapterEvent, and resolves the completion promise; the first also logs the load time. No map generation runs for the new chapter. The daily flow (DailyMapLoadState.LoadRandomMap) already has the full sequence: room chain, link cells, exit node, node kinds, link prefabs, names, instantiation, cell processing, and item spawning. Normal chapters need the same steps.

I'll put those steps in a small nested context object that holds the owner, chapter index, node index, excluded entry direction, start time and completion. All three sites can then share one LoadMaps instead of each copying the sequence. Calling the daily loader directly is tempting, but it is tied to daily state, and here enemy counts should stay as the chain configs give them. The first site builds its context before the clear starts and passes the real entryDirection and startTime. The other two pass Direction2.Bottom, which LoadMaps always excludes anyway. The Rid assignment no longer lives in these callbacks, so I still need to check where RoleData.Rid gets set on chapter entry.

Edge cases to watch. An empty node.Scene falls back to "normal_map". Chapter 1 skips CreateExitNode. If node.Exits rules out every side except the excluded one and Bottom, the exits list comes out empty. Tests should check that after each entry path the chapter and region indices match the request, rooms exist, and the event fires only after the maps are built.